When a parameterized job is picked from the spinner, the saved record can end up with the wrong job, because the stored value depends on the item's position in the list rather than its real ID. The model value passed into this screen also goes unread. Both should come through correctly.

Right now trabajoParametrizado is built as spnTrabajoParametrizado.SelectedItemPosition plus one. That only works if the job IDs run 1, 2, 3… in the same order the spinner shows them. As soon as the list is filtered, sorted differently, or has gaps in its IDs, the stored value points at some other job. The spinner is probably filled from list_trabajos, so the reliable fix is to read the "ID" column of list_trabajos at the selected position. I still need to check that the spinner's adapter is built from list_trabajos in the same row order and with no extra placeholder row. If either is off, the index would shift.

Separately, the "Modelo" extra is sent with the intent but never read in the screen's setup code, where Cliente, Hhs and the others are read. I'll read it into the Modelo field next to them. A test should choose a job whose ID is not its position plus one and confirm that the saved trabajoParametrizado matches its ID.